In the collection screen, picking a character and then quickly picking another can show the wrong 3D model: a download that finishes late for an earlier pick still spawns its model. The screen also throws an error when the scene has no object tagged "Respawn". Only the currently selected character's model should appear, and a missing holder should simply mean nothing is shown.

Right now OnFullCharacterRetrieved only checks Shown before it spawns a model. It never compares the incoming characterId with the current selection, so an older download that completes after a newer pick replaces the holder's children with the stale character. On top of that, GameObject.FindGameObjectWithTag("Respawn").transform is read before the null check, so a scene without that tag throws instead of skipping. I'll compare characterId with selectedCharacterIdentifier, which OnShow already resets to -1. That way any download landing after a reopen is ignored until a new pick. I'll also use a null-conditional on the find result so the existing null check actually does its job.

OnShow should also clear the cached character, so a reopened screen doesn't keep the previous one. The train and pick screens share the same callback pattern and need the matching id check. A test should fire a retrieval event for a non-selected id and assert that the holder's children are untouched. It should also run without a Respawn object and assert that nothing throws.